The plausible pixel-size range of 0.02 to 20 µm appears as bare numbers in two separate checks: one for metadata pixel sizes and one for TIFF resolution tags. Both checks should read the bounds from a single definition so they cannot drift apart.

Today the reader validates calibration in two places. In one loop, any candidate value below 0.02 or above 20 is skipped with `continue`. In the resolution-tag path, width and height are derived from `unitMicrons` and the resolutions, and the method returns false if either axis falls outside the same range. That is what rejects the 72 dpi default of about 353 µm. Both checks hard-code 0.02 and 20. If someone adjusts one, the other silently keeps the old limits, and the same image would be calibrated differently depending on where its size came from.

I'll name the two bounds as class-level constants, probably `const double` members in this static class, and use them in both patterns. The comparisons must stay exactly as they are: strictly less than the minimum or strictly greater than the maximum rejects, so exactly 0.02 and exactly 20 are still accepted. The comments quoting 0.02 to 20 µm stay correct only while the constants hold those values, so I'll keep them in sync. Tests should cover both paths at the boundaries: values at 0.02 and 20 are accepted, values just outside are rejected, and a 72 dpi resolution is still refused.